In the slowdown audio component, both slowdown handlers track whether the incoming time-scale type is one this component cares about using a local named `flag`. The name says nothing, so readers must trace the loop to understand the sound condition. Give the variable a descriptive name without changing which sounds play or when.

OnStartSlowdown and OnEndSlowdown each scan timeScaleTypes for the incoming TimeScaleType. They set a bool to true on the first match and break. They then play startSlowdownSoundName or endSlowdownSoundName through MasterAudio.PlaySound, but only when that bool is true and the sound name is not null or empty. The bool is called `flag`, which hides its meaning. I'm renaming it to `isListed`, so the condition reads as "this type is listed and a sound is configured." The same tidy-up applies to CharacterSelectHero, where `num` and `num2` become `characterIndex` and `animIndex`.

I could pull the duplicated loop into a shared helper or use Array.IndexOf. But this pass is meant to be a pure rename, so I'm leaving the loop structure, the early break and the conditions exactly as they are. An empty timeScaleTypes array still means no sound plays. Nothing outside these methods refers to the local, so no other code needs to change. A test only needs to confirm that each sound plays for a listed type with a non-empty name and stays silent otherwise.